The strict JSON reader hardcodes its nesting limit of 32 in three places: the Newtonsoft reader's MaxDepth and the depth checks in the object and array scanners. The rest of the updater is moving its limits, keys and file names into one shared place. This file should take its depth limit from that same shared source, so the three checks cannot drift apart.

Right now this parser enforces depth twice. The Newtonsoft pass sets reader.MaxDepth to 32. The hand-written scanner rejects input in TryReadObject and TryReadArray when depth > 32, and reports "JSON の深さが上限を超えています。". The comment says both passes cap nesting at 32, but that agreement only holds because someone typed the literal three times. Elsewhere the updater is swapping literals for named values on UpdaterConstants, such as the state keys, file names, MaxStateFileBytes, Sha256HexLength and RequestTimeoutSeconds. So I'll point all three sites at a single UpdaterConstants.MaxJsonDepth instead of a private constant in this file. Keeping it next to the other limits makes it visible and tunable in one spot.

The value stays 32, so behaviour doesn't change. The existing comment still holds, and I'll leave it alone. I need to check how MaxJsonDepth is declared in UpdaterConstants. It should be a const int equal to 32, not a readonly field, so it's a plain int for MaxDepth and matches what the other constants do. A test should confirm that input nested exactly at the limit parses. One level past it should fail in the scanner with the depth message, and the Newtonsoft pass should reject it too, so the two passes stay aligned.